The supplier statistics reports for inspections and delivery notices (the 检验 and DNType '2' delivery-notice queries) give wrong or failing results. In the weekly view, a record dated on the first day of a week is counted in both that week and the week before. The week columns can leave out weeks whose only records fall later in the day on a week's last day. The per-day queries do not match records to the correct day. Filtering by inventory code also errors, because the filter refers to a table alias the query does not define. The reports need correct per-period counts and a working item filter.

These report queries build a temporary date table, then LEFT JOIN the inspection or delivery-notice rows onto it and PIVOT the counts by period. In the weekly ("周") branch, the DateRanges CTE steps forward one week from @StartDate and sets WeekEnd to DATEADD(DAY, 7, WeekStart). The join uses BETWEEN, which includes both ends, so each range covers eight calendar days. The last day of one range is the first day of the next. Any record on that shared day matches two rows of #Days and is counted in two adjacent week columns. The comment above the SQL says WeekEnd is start + 7 days, so it describes the overlap without fixing it. Changing the offset to 6 gives seven-day windows that do not overlap, and I will update the comment so it says 6.

The dynamic @cols query, which builds the pivot column list, joins on p.mtime BETWEEN dr.WeekStart AND dr.WeekEnd. The aggregating query converts mtime with CONVERT(NVARCHAR(20), p.mtime, 23) first. Comparing the raw datetime with a date bound drops anything after midnight on WeekEnd, so the two queries disagree. A week can then have counts in the aggregate but no column to show them in. I will use the same conversion in both @cols queries. Style 23 gives yyyy-mm-dd, so in effect only the date part is compared. I could instead cast both sides to DATE, but matching the expression the aggregate already uses keeps the two queries consistent with each other, and that is the real goal.

The earlier branch, which sits before the 周 branch and is probably the per-day one, joins #AllDates with the same BETWEEN dr.WeekStart AND dr.WeekEnd form. That branch pivots on dr.WeekNumber, and there one period is one day, so WeekNumber probably holds the date string itself. I still need to confirm this against the #AllDates setup before I rely on it. If it does, an equality on the converted mtime matches each record to exactly one day row. The inherited range logic does not reliably do that. I will make the same change in the inspection and delivery-notice versions.

The InvName filters append conditions on detail.InvCode, but no query here defines a detail alias, so SQL Server rejects the statement whenever the filter is filled in. In the inspection query, the item code lives on the lot detail, alias b (dbo.LANTAVIAInventoryLotDetail). In the delivery-notice queries, p is the only alias, as the existing comment notes. The daily delivery-notice branch has the opposite fault: it refers to b.InvCode, which does not exist there, so I will change it to p.InvCode. The InvCode column on LANTAVIADeliveryNotice probably exists given how the filter is meant to work, but I will check the schema.

Some things stay as they are. Week numbering still comes from DATEPART(WEEK), which depends on DATEFIRST, and the comment already warns about this. The Chinese inline comments about Saturday and Monday do not describe the arithmetic accurately, but changing them is outside this fix. Near the @EndDate boundary, the last range can still run a few days past @EndDate, and that behaviour is unchanged.

A test should check the following. A record dated exactly on the start of the second week is counted once, only in that week's column. A record late on a week's last day both produces a column and gets counted in it. The daily view places a record in the column for its own date. Supplying InvName runs without error in each branch and narrows the counts to matching items.